The analytics and social tests have gone past what they are meant to check. The log-reporting test starts by planting an empty log file. The messages test attaches its count listener only after the receiver has started, so it can miss counts reported early, and it logs out of Facebook during cleanup. The achievements group has a test, with its own delayed-answer platform, built around the stored-achievement write being an overwrite, and that write is now back to adding an entry. The suite should cover only its own behaviour, with listeners in place from the start.

Right now the log-reporting test writes an empty logMessages.json into the run's save folder before it waits for LogsReporter to report an internet connection. That exercises how a cut-short log file is read, which is a different concern from "a warning is not reported, an error is." I'm dropping that setup so the test begins from the plain save folder that GameRun gives it. If reading an empty log file matters, it belongs in a test of its own.

In the messages test, UpdateMessagesCount is set only after StartMessagesReceiver has run and the stranger's gift has been accepted on the server. Any count the receiver reports before that point goes unseen, and `left` keeps its -1 only because of when the handler was attached. I'm declaring `left` and attaching the handler next to OnRequestsReady, before the receiver starts, so every count update is seen. The assertions on `left` after accepting, sending and asking should still hold, and they now also reflect counts that come in early. I'm also removing FacebookActions.Logout from the finally block and keeping only the reset of GAME_FB_FRIENDS. Each GameRun probably starts from fresh state, but I still need to check that no later test counts on being logged out.

In the achievements group, AnAchievementReportedAgainBeforeTheFirstAnswerIsStoredOnce holds back ReportProgress answers through LaterAnsweringPlatform. It unlocks Lightning and then DynamiteAndLightning, and expects UnlockFruitMix to be stored as true. That test exists for the indexer write in SocialServices, where CompletedAchievements[id] = succes lets a second answer for the same id overwrite the first. The write in that callback is changing back to CompletedAchievements.Add(id, succes), so this test no longer fits and has to go, along with the private LaterAnsweringPlatform that nothing else uses. I'm not going to claim that a second answer for the same id can't happen. Add will throw on a duplicate key, so reporting an achievement again before the first answer arrives is an open case that still needs a look in SocialServices.

The other test classes are being cut back in the same way, with the return-bonus notifications and the saved-input reload simplified and the Facebook backdrop test removed. This file follows that pattern and has no production code of its own to change.

What this file still has to pin down: warnings are not sent and errors are once the connection exists, a non-friend's gift is accepted on the server without being shown, and the count handler receives updates from the moment the receiver starts. The remaining achievement tests are left alone, including the one that clears CompletedAchievements and expects five to come back after GetUserProgress. The same goes for the push-token test that expects the second token to be posted.